In the shield-purchase panel, the loop that fills the product table gives each instantiated package object a throwaway, meaningless local name. Give it a name that says it is the package GameObject, so the code is easier to read and maintain. Behaviour must not change.

In GUICompraEscudos, the loop over the catalogue logs each product and creates a child of tbElementos from PrefabPaquete with NGUITools.AddChild. It names that child after producto.product, fetches its PaqueteEscudos component, calls Asignar(producto) and sets Controlador to this. The local holding the new child is called "kidkido", which tells a reader nothing. I'm renaming it to goPaquete, following the go-prefix habit for GameObjects and matching the Paquete wording already used in PrefabPaquete and PaqueteEscudos.

The variable is local to the loop body, so nothing outside it can refer to it. Only its three uses in that body change: the assignment, the name set and the GetComponent call. Instantiation order, object names, the log message and the wiring of the controller all stay the same, so nothing new needs testing. At most, check that the panel still builds and lists each package with the product name as its GameObject name.